This screen still places its toolbar under FTabs.TFT1 and its Products grid, with the grid's Delete menu item, under FTabs.TFT4. Move them to the standard header and body slots used by the other screens, so the layout places and binds them the same way everywhere.

Right now the toolbar HFD's address is FTabs.TFT1. Both the Products grid (BFD GR2) and its Delete CustomMenuItem use FTabs.TFT4. The Delete item is tied to the grid only because the two addresses are equal, so they have to move together. The other master screens now put their toolbar at H0, and their product grid at B1 or a similar body value. I'll use H0 for the toolbar and B1 for both the grid and deleteMenuItem. A sibling screen with the same toolbar-plus-grid shape uses BodyTab1 instead, but B1 matches two other master screens.

I could point the menu item at GR2's address instead of repeating the enum, which would keep the two from drifting. But the neighbouring screens with a toolbar write the enum out, so I'll do the same and keep the change narrow. I assume FTabs already defines H0 and B1, and that nothing else in this file or its event handlers still looks up TFT1 or TFT4; that still needs a look. A test should check that the toolbar is placed at H0, that the grid renders at B1, and that Delete appears on the grid's context menu and still works.